The photo-shoot detail report renderer uses unclear names for its fonts and its two measured strings. The fonts are called font1, font2 and font3, and the strings are str1 and str3. Anyone changing the title, header or footer has to trace each use to learn which font is for the title, the column headers or the cell and footer text. I want these named for their roles so the drawing code reads plainly. The rendered pages must stay exactly the same, with the same sizes, text and layout.

The renderer sets up three fonts near the top. Each is 宋体 scaled by k. font1 is 22 points and is used only to measure and draw the title. font2 is 9 points and is used for every column header, from 客人 through 引导师. font3 is 8 points and is used for every data cell and for the footer. Two strings are also built and measured. str1 is the company name followed by 拍照明细表, and str3 is the 制表/日期/页 footer. The names say nothing about these roles. A reader who reaches a DrawString call in the cell loop has to scroll back to learn that font3 is the small body font.

I'll rename by role: titleFont, headerFont and cellFont for the fonts, and titleText and footerText for the strings. The footer uses the cell font, not a font of its own. I'll keep that as it is and just let footerText be measured and drawn with cellFont. Adding a separate footer font would be a behaviour-neutral split, but it would be a new declaration and a new allocation, and nothing calls for it. I am keeping the change to pure renaming.

Other names could also use attention: r2_1 and so on, p3_15_1 (a Rectangle despite its point-style name), huli1–3, sizef1, and the w1_9 column that sits third. I'm leaving these alone. The existing comments already explain the w1_9 ordering, and renaming the geometry variables would touch far more lines and make the change much harder to check by eye. The font and string names come up most often and cause the most confusion, so they come first.

For correctness, every read of the old names has to move to the new ones. That covers the title MeasureString and DrawString, all the header DrawString calls including the 引导师 header inside the version condition, every cell DrawString including the empty clothing cell and the guide cell under the Ver check, and the footer measure and draw. sizef1 is reused for both the title and footer measurements. Only its argument changes, so its reassignment stays as it is. The fonts are locals, so nothing outside the method depends on their names. Whether they are ever disposed is a separate matter that I'm not touching here.

I need to make sure no stale font1, font2, font3, str1 or str3 reference is left, especially in the conditional guide-column branches, which only run for some Ver values. The compiler will catch any I miss, since the old names stop existing. I also need to make sure no other local in the method already uses one of the new names.

Testing is a regression check rather than a new behaviour check. Rendering the same order data should produce the same images in imglist, pixel for pixel, before and after the rename. That includes a case where Ver is 1 or -1, so the guide column is drawn, and a case where it isn't. A multi-page order would also confirm that the footer page numbering and its right alignment against r2 are unchanged.